Clearing the Bars, Panels, Nodes, LoadCases or LoadCombinations collections on the model leaves it inconsistent. Stale elements stay in the spatial index, so box queries and GetBoundingBox give wrong or failing results. IDs shared with the sibling collection may also be forgotten. After a Clear, geometry queries should return empty and the IDs still in use should stay reserved.

Right now HandleGeomElemCollectionChange deals with Add and Remove by updating the octree through _geomElems2OctNode. A Reset, which is what Clear raises, carries no OldItems, so cleared bars and panels stay in the tree. GetBoundingBox also indexes _geomElems2OctNode[bar] for every bar and panel. That probably throws for an element that was never indexed, such as a panel whose contour refers to nodes 98 and 99, which don't exist. On Reset I'll take every key of type T from _geomElems2OctNode, copy them into a list before removing (so I'm not changing the dictionary while looping over it), and remove each one. GetBoundingBox will then skip elements that have no entry.

The ID managers are shared: bars with panels, and load cases with load combinations. A Reset handled by HandleCollectionChange probably resets the shared manager, so I re-register the sibling's IDs afterwards. Nodes clearing likely needs its own check. The test should add a panel that has no geometry, check the bounding box, then clear bars and nodes. After that, intersect and in-box queries should be empty and the bounding box IsEmpty.